Across the views, every access to the shared services (view factory, utility helpers, database) goes through a verbose cast of the current application object to our App type. This repeats dozens of times per page, makes constructors hard to read, and every new page copies the pattern. I want a single, strongly typed way to reach the running App instance so pages such as ArtikelPage, NieuwArtikelPage and the scanning screens can reach viewService, utilityService and databaseService directly. Behaviour must not change: same instance, same services, same call timing and the same failure when no App is running.

Right now ArtikelPage reaches every shared service by writing ((App)Application.Current) and then the member: viewService.CreateArticleEntryLayout, CreateDefaultLabel, CreatePlusMinusButtonStack, CreateDefaultButton for Verwijderen, Communiceren, Scannen and Schaplabel printen, then utilityService.KeyboardPressed and viewService.InfoButtonClicked inside the tap-gesture commands. The cast exists because Application.Current is typed as the base Application, and the service fields are on our App subclass. NieuwArtikelPage and the other Scannen views do the same thing, including databaseService.GetProducts and utilityService.FocusOnRightArticleEntry on the carousel host.

The need is about readability and consistency, not a bug. The double-parenthesised cast hides the actual call. I plan to write App.Current.viewService and App.Current.utilityService instead. That only compiles if App declares its own static Current that hides the inherited one and returns App. If App did not declare it, App.Current would resolve to Application.Current typed as Application, and .viewService would not compile. So App probably needs something like a static new Current property that performs the same cast. I still need to check App itself to see whether that property exists or has to be added alongside this.

I considered other shapes. I could inject the services through page constructors, or cache them in a field at the top of each page. Injection touches every construction site and the carousel's page list, which is much larger than this cleanup. Caching in a field initializer changes when the lookup happens. If a page were built before App finished assigning its services, the cached reference could be null. A property that recomputes the cast on every access keeps the timing the same as today, because each call site still resolves the current application at the moment it runs. That matters for the lambdas in the tap gestures, which run long after construction.

Edge cases come down to keeping failure modes identical. The property should use a direct cast, not as. With a direct cast, a non-App Application.Current still throws InvalidCastException, and a null Application.Current still yields null and then a NullReferenceException at the member access, exactly as now. Using as would silently turn a wrong type into null and move the error elsewhere. I also have to watch for name clashes. Inside ArtikelPage, which is a Xamarin page, Current is not a member, so App.Current binds to the App type's static and does not pick up anything local. Still, I should confirm that no page has its own App member or an ambiguous using.

Beyond this file, the same replacement applies in NieuwArtikelPage, the stock page with the Voorraad navigation bar, and the Etiket Scannen carousel host. Other views and services that use the cast probably need the same treatment, so the pattern disappears entirely instead of living in two forms. I should search the project for the remaining casts, including ones reached through event-handler subscriptions like OnEntryFocusedSelectAll.

For verification, the main guarantee is that everything compiles and the pages build with the same controls. A small test should pin down that App.Current returns the very same instance as Application.Current, so the services each page reaches are the same objects. Where practical, pages should also be constructed under a running App to confirm that the buttons, labels and gesture commands still resolve their services.